The comic source classes are hard to read because their local variables have placeholder names such as str, str2, str3, list, ndata, reqFP, userFileStream1 and userFileWriter1, plus a misspelled lastTiTle. When I read the code that loads a stored strip, rewrites its HTML or downloads and saves its image, I cannot tell what each value is without tracing it back. I want these locals to say what they hold: the directory list, the folder path, the file stream, the HTML text, the image bytes, the image request, the HTML file writer. Behaviour must not change at all.

The method that loads a stored strip works like this. It lists the subdirectories under the comic's title, checks that counter is less than the number of entries, and combines the title with the chosen entry into a path. It opens content.html in that folder, reads all of it, and takes the text between <title> and </title> as the article title. The directory name becomes the publish date. All of this flows through str, str2, str3 and list, so a reader has to keep in mind that str is a folder path, str2 is a stream and str3 is the page HTML. That is the whole problem. Nothing is broken, but the names hide what each value is.

The plan is a pure rename inside each method. In the load method, list becomes directoryList, str becomes folderName, str2 becomes fileStream, str3 becomes html, and the end index becomes endIndex to pair with startIndex. In ModifyHtml the substring before "</img>" (minus one character) is the opening of the image tag, so image fits it better than str. In the feed parsing loop, lastTiTle gets fixed to lastTitle. The request object reqFP becomes imageRequest, since it is created only to fetch the strip image. In the download callback, ndata becomes imageData. The second stream and writer, which write content.html, become htmlFileStream and htmlFileWriter, so they can't be confused with userFileStream and userFileWriter, which hold the image.

I'm keeping this a rename and nothing more. Other cleanups are tempting here: the single Read call that might not fill the buffer, the IndexOf lookups that would misbehave if a tag were missing, the paired using blocks. Fixing any of them would mix a behaviour change into work that should be easy to review. Leaving the logic exactly as it is means the only question for a reviewer is whether each new name is used consistently.

Two spots need care. ModifyHtml already has a parameter called html, and in the load method html becomes a local in a different method, so there is no clash. I still check that image doesn't shadow anything. Inside the dispatcher delegate, the captured imageData must refer to the same array the callback filled. Renaming both the declaration and the use inside the lambda keeps the closure the same. The string building is unchanged: the "{0}\\content.html" path, the format string in ModifyHtml, and the 1000 and 700 dimensions stay exactly as they are.

The other comic classes have the same download-callback pattern, with ndata in two callbacks. They should get the matching imageData rename so the naming is consistent across sources. Their other locals, such as nstr, write and htmlWrite, are outside this pass and I'll leave them.

There is no new logic to test, so the useful checks are regression ones. Loading a stored strip should give the same title, html, htmlFilePath and publishDate as before. A counter equal to the directory count should still return null. ModifyHtml should produce identical output for a sample description. A sync should still write both the image file and content.html into the publish-date folder. A clean compile is the main guard: if a use site is missed, the build fails rather than the behaviour quietly changing.